The project does not build: several callers ask a runway for its start position with only the player data and no threshold flag, while `ReturnStartPos` requires one. Those calls should compile and give the normal, non-extended runway start point, so that runway start lookups keep working.

Today `ReturnStartCoord(bool extendedThreshold)` and `ReturnStartPos(PlayerData, bool extendedThreshold)` both require the flag. When it is false, the coordinate comes from `latitudeStart`/`longitudeStart`; otherwise it comes from the extended pair. Callers such as the takeoff clearance and backtrack code call `ReturnStartPos(playerData)` with one argument, so compilation fails. Those callers clearly mean the plain start point, because their use is projection onto the centreline and taxi distance.

I could add one-argument overloads, but a default value of false on both methods is smaller and keeps a single code path. I give `ReturnStartCoord` the same default so the pair stays consistent. At the broken call sites I also pass false explicitly, which makes the intent readable there. Several other compile errors in related files, such as missing arguments, event invocation and enum names, need their own fixes alongside this one. A test should pin down that `ReturnStartPos(playerData)` equals `ReturnStartPos(playerData, false)` and that it differs from the extended result when a threshold exists.